The world clock passes hours but never turns them into days or months, so nothing that depends on the calendar ever happens. The black market's caravans should trade only from the 1st to the 5th of each month and bring a fresh stock of chips each month. Without this, the market's availability and its chips never change as time passes.

Today PassHour in the time panel counts down fortifications and heals units, and nothing else. The hour is never advanced, so MiscGameData's day and month stay fixed and blackMarketAvailable and blackMarketChipsAvailable never change. I'll increment the hour there. At 24 a PassDay resets the hour and advances the day. Past day 30 it wraps to day 1 of the next month and refills the chips from PlayerOrganization.blackMarketChipsPerVisit, which becomes public for this. It then sets availability to day ≤ 5. Setting availability from the day every day, instead of toggling it only on the 1st and 6th, keeps it right after a load. The daily sickness, disease and desertion rolls also go here. They iterate over a copy of the roster, because desertion makes the side panel re-sort it.

The market test should pin down the boundaries. It starts at hour 23 of a given day and ticks past midnight. After day 4 the market is open. After day 5 it closes, and the chips are untouched at 100, since day 6 is not a new month. After day 30 the date becomes (2, 1), the market is open, and the chips are 5000.